Purchase returns are not fully supported from the menus. Returns entered through the I72 screen should be confirmable when the user is asked to confirm invoices, and the I74 all-invoices list should include purchase returns as a kind next to purchase and expenses invoices, counted in its totals. Opening a purchase return from that list and changing its amount must keep its journal in step: the supplier debited and purchase returns (account 403) credited for the new amount. Otherwise returns drop out of the list or leave stale journal entries, and the books stop matching the documents.

The test class already drives the point-of-sale forms through the Ui helper. Forms open from menu items, and Ui.When callbacks act on them. The existing receipt test ends by clicking P03 on FrmSLA7 with no row chosen, so it relies on whatever the grid's current cell happens to be. That works while B1 is the only thing or the first thing in the list. Once the lists carry more kinds of document, or different ordering, the current row may not be B1 at all.

So I am making that test explicit first. Before pressing P03 it sets the grid's current cell to column 1 of the last row whose cells include the value "B1". The test then checks the same Stock_L row and the same payment voucher journal as before, instead of passing by accident. Selecting the row by its content, not by index, keeps the test stable whatever the list's sort order turns out to be.

The real need is purchase returns. The I72 path has to save returns entered in FrmSME7 and, when confirmation is on, ask "Do you want to confirm invoices ?". Users_Check(37) probably controls whether that question comes up, so the test sets it to True only for the I72 click and resets it in a Finally. That keeps the flag from leaking into other tests. I74 opens FrmSAE7, whose NoInv combo should list the kinds as an empty entry, then "Purchase Invoice", "Purchase Return", "Expenses Invoice". Its TQty and STotal labels should report the returns: two invoices totalling 60.

Editing goes through the list itself. Selecting the first row and pressing P04 should open FrmSNE7 on that return. Changing Total to 45 and saving must rewrite the return's journal, not add a second one. The cleanest check is a single SQL query over Stock_L rows whose NoInvE is 'Purchase Return'. For each row it reads the total, net, sent flag and the ACC_E lines linked through NumRec. I expect R1 to read 45/45, sent, with 101 debited 45 and 403 credited 45. I expect R2 to stay at 20 with the same pattern. Putting both rows in one string pins down several things together: R2 is untouched, both are confirmed, and the edit replaced the old 40 entries rather than leaving them beside the new ones.

For setup, the test first opens FrmSAE7 and clicks P05, then closes it. That leads to FrmSME7, where two lines for supplier 101 are typed: R1 at 40 and R2 at 20. Then CmdSave is clicked. Typing through PosTests.Type, rather than inserting rows directly, exercises the real entry path. The wiring still needs a look in the product code: how FrmSAE7 hands off to FrmSME7 and FrmSNE7 for this kind, and where the journal posting lives. Those forms will probably need changes so the Purchase Return kind posts to 403 and re-posts on edit.

The edge cases I care about are these. The list's first row is R1, so P04 edits R1 specifically; this assumes the list orders by entry. The confirm message must appear exactly once across the run. The totals must be captured before the edit, so they read 60, not 65. Ui.Messages is compared as a joined string, which also catches any unexpected extra prompt.